The boss info panel fails to notice some boss data updates. If a boss is added or removed, or a boss's sort slot has no cached counterpart, the panel keeps showing stale data. The countdown timer can also fail if it ticks before the list exists. Both should be handled.

Judge compares updateList against cacheList by matching entries on BossSort and returns true only when a matched pair has different BossId values. An update entry whose BossSort has no match in cacheList is skipped, so a new boss is missed. Cached entries that no longer appear in the update are never checked either. So additions and removals go undetected. I'll return true first when the two counts differ. Then, for each update entry, I'll track whether any cached entry shares its BossSort, and return true if none does. With equal counts and every update sort found, any remaining change has to be a BossId mismatch, which the existing check already catches. Duplicate sorts could still slip through, but that seems unlikely for this data.

Separately, OnSecondTimer reads dragList.getTileList directly. It probably fires before dragList is assigned, so I'll return early when dragList is null. Tests should cover an added boss, a removed boss, a changed sort with an equal count, an unchanged list returning false, and a timer tick before the list exists.